The test phone builds its packet header in ks_c_5601-1987. The agent now reads headers as UTF-8. So a Korean document name or file name gives the agent a header whose byte count does not match what it decodes, and the header is split wrongly. The test phone must encode headers the same way the agent reads them, so that tests with Korean names pass.

The packet builder makes a header string whose second field is the header's own byte length. It loops until that length field matches the encoded size, since writing the number in can change the size. Every call uses a static Ks encoding fixed to ks_c_5601-1987. The agent now decodes headers as UTF-8 and cuts the document name by that byte length. A Korean name like "회의록.hwp" takes more bytes in UTF-8 than in the Korean code page, so the stated length would not match and the payload boundary would shift. ASCII-only names hide this, because both encodings give the same bytes for them.

The fix is to switch the count, the loop and the final GetBytes to Encoding.UTF8 and drop the Ks field, rather than making the agent read the Korean code page. Count and bytes must use the same encoding, or the fixed-point loop gives a length that does not match. A test should send Korean document and file names and check that the header string and the payload bytes come through unchanged.